Sending an SMS through the Clickatell XML gateway returns nothing when the gateway answers 200 OK rather than 202 Accepted. The message ID and any fault are lost. Both success codes should have their XML reply read, and a fault should still surface as an exception.

Right now the send method posts the request and reads the gateway's XML reply only if the status is HttpStatusCode.Accepted. The comment there even says "assume 202 is Accepted". A gateway, or a proxy in front of it, that answers 200 OK with the same XML body falls straight through to return null. The caller then gets no MsgID, and an authentication fault in the body is never raised. In that same path the HttpWebResponse is never closed. With KeepAlive set, an unread response that stays open can tie up a pooled connection, which is probably what stalls repeated sends.

I'll accept OK as well as Accepted and parse the body the same way. I'll also close the response before returning null for any other status. I'm listing the two codes rather than taking any 2xx, because only these two are known to carry the gateway XML. The test should stand up a server answering 200 and send several messages in a row, each returning "m1", so that connection reuse is exercised. A "wrong" password should still throw from the fault XML.